Right now, when switching the active database fails for any reason other than a recognised restarted connection, the error is silently swallowed. Failed commits are also only logged. Callers then wrongly believe the switch or commit succeeded. Both failures should surface to the caller.

Today the database-switch path catches every exception. It retries ChangeDatabase only when CheckRestartConnectionException says the connection was lost and restarted, and otherwise does nothing, so the caller carries on against the old database. CommitTransaction is similar. It catches InvalidOperationException and NativeOdbcException, writes a Debug line and returns. A commit that never happened looks exactly like one that did, which risks silent data loss.

The fix is to rethrow in each of those spots. In the switch, I'll add an else branch with a bare throw so the original stack trace is kept. The restart-retry path stays as it is. In both commit catch blocks I'll keep the Debug.WriteLine and add a throw. The doc comments on those methods currently promise swallowing, so they need updating. Callers of CommitTransaction and the database switch probably need a look, since they may have relied on never seeing these exceptions. Tests should pin three things: a non-restart exception during the switch propagates, a recognised restart still retries without throwing, and a failing commit raises the driver's exception.